StaticPosNoProvider exposes duplicate short-named pass-through members (_f5dcb_, _f6054_, _f6055_, _f6056_, _f6052_, _f603b_, _f5ee1_, _f605d_, _f606b_, _f606c_) alongside its real properties and methods. Callers in the PosNo dialog, the project import code and the parts list mix the two, which makes the code hard to read and search. Callers should use the descriptive names, and the redundant aliases should go.

The "short names" region of StaticPosNoProvider holds one-line wrappers. Each forwards to a real member: AttributeName, EvaluatePosNo, DoDisplay, TextAlignment, DefaultAlternativeName, GenerationExclusionIndicatorColumn, StaticPosNoCache, ListDefinitionForPosNoGeneration, GetNonCriterionColumns and SetSortCriteria. They add no behaviour, so the easy fix is to point every caller at the real member and then delete the wrapper. Read-only wrappers such as _f6052_ and _f605d_ go as well, since the targets stay. I'm leaving _f6057_, PosNoNumberer and _f6064_ in place for now because other code still calls them. In this pass I only remove aliases I can retarget cleanly. Removing them all at once would need renames I haven't planned.

Callers I know about include the PosNo dialog control (EvaluatePosNo, GetNonCriterionColumns, SetSortCriteria, StaticPosNoCache), the project display-settings import (AttributeName, DoDisplay, TextAlignment) and the parts list (EvaluatePosNo, AttributeName). A comment that cites _f603b_ should use the real name too. The real members also need a look to confirm they are accessible to those callers. There is no behaviour change, so a clean build is the main check. A quick test that toggling static PosNo still drives EvaluatePosNo and refreshes the cache is worth having.